The scripting console can't hold a key across commands. `key` presses, steps one frame and releases, so a key that must stay down for several steps, such as a modifier during clicks or a movement key over many frames, can't be scripted. I'd like `key NAME down` to hold it until `key NAME up`. There is also no way to see global state that no object holds, such as screen, time, quality, physics and Photon settings and the saved preferences. I'd like a `status` command for that. Finally, `show` hides or poorly prints materials and inventory items, which makes inspecting them hard.

Today the `key` case parses the `+`-separated names into `KeyCode`s, sets them all down, runs `Engine.Frame()` and releases the last one. Each press is confined to its own command, so anything that needs a key held while other commands run can't be expressed. I'll let an optional second word of `down` or `up` set every listed key to that state and return without stepping a frame. That way `shift+w down` holds both until a matching `up`. Any other second word, or none, keeps the current tap behaviour.

For global state I'll add a `status` command. It reflects over the public static properties of `Application`, `Screen`, `AudioListener`, `Time`, `QualitySettings`, `Physics` and `PhotonNetwork` and prints one `Type.Name = value` line each through the existing `Format`. It then prints a count of `PlayerPrefs.All` and each saved key and value. Reflecting instead of listing fields by hand means new settings show up without edits. One thing still needs a look: a static getter that throws would abort the whole listing, and I'm not guarding against that yet.

In `Show`, the skip for engine members named `material` or `mesh` currently applies to fields too. The comment says the concern is reading the property, which hands the component its own copy of the shared asset. Reading a field has no such effect, so I'll limit that part of the filter to `PropertyInfo`. Engine fields holding a material can then be displayed. To make them readable, `Format` needs a `Material` case that prints the name and its `Properties` as key=value pairs. I'll also add an `InvGameItem` case showing the base item name, quality and item level, since the generic path probably prints nothing useful for it.

A test should check that `key X down` leaves the key down across later frames until `key X up`, and that a plain `key X` still taps. It should check that `status` includes the PlayerPrefs count and entries. It should also check that `show` on a component with a material field lists the material's properties without duplicating the shared material.